The grass batching routine in BatchingGrassGroup merges every grass blade into one camera-facing mesh. Its locals carry meaningless names such as list, list2 through list5, zero, count, vector, vector2, gameObject and mesh2. Anyone reading or debugging the method has to trace each variable back to where it is filled to learn whether it holds vertices, colours, UVs, indices or sorted faces. Please give these locals names that say what they hold, so the method can be read and maintained. Behaviour must stay exactly the same: same mesh output, same draw order, same render queue.

The method runs when the group is dirty and has at least one grass entry. It instantiates a copy of the first blade's material. For each blade mesh it re-expresses every local vertex along the camera's right, tilted up (up plus extraUp, normalized) and forward axes. It offsets that vertex by the blade's world position and accumulates it into a running sum. It also records a colour, black when local y is at or below 0 and white otherwise, plus the original UV. Each source triangle becomes a FaceSort whose indices are shifted by the vertex count at the time the blade started, and whose averageZ is the mean viewport depth of its three vertices. The faces are then sorted with FaceSortComparison and flattened into an index list. The sum divided by the vertex count sets renderQueue at 4000 plus the dot of that centre minus the camera position with the camera forward. A new GameObject gets the mesh, with shadow casting off and receiveShadows taken from m_shadows.

None of this is wrong. The only problem is that the names hide the roles. "zero" is really the accumulated centre, "count" is the vertex offset for the current blade's indices, and list through list5 are vertices, colours, uvs, triangles and faces. A reader who sees "zero /= list.Count" could easily think it is a bug. So the work is a pure rename: vertices, colors, uvs, triangles, faces, centre, vertexOffset, localVertex, facingVertex, grassObject and grassMesh. The second foreach variable, faceSort2, can become faceSort. The earlier faceSort is declared inside the inner for loop body, so its scope has ended by then and there is no clash. I also keep the existing comments, because they explain the black and white base/tip colour, the far-to-near sort and the queue offset.

I could go further and pull the per-blade loop or the render-queue formula into helper methods, or cache camera.transform and the normalized up axis outside the loops. That would be a real improvement, since mesh.vertices, mesh.uv and mesh.triangles each copy an array on every access in the loop. It would, however, change evaluation order and allocation patterns. I want this step to be obviously behaviour-neutral so it can be reviewed at a glance, and any optimisation can follow separately.

The edge cases are about not disturbing existing semantics. The division by vertices.Count still happens only inside the branch where m_listGrass.Count is greater than 0. A group whose grass meshes all have zero vertices would still divide by zero, exactly as today. I am not changing that here, though it may deserve its own look later. The index offset must still be read before any of the current blade's vertices are appended, so vertexOffset stays assigned at the top of each blade iteration. The averageZ lookup must index into the same growing vertices list.

Nothing outside the method should need to change, since only locals are renamed. The field names m_listGrass, m_lastObject, m_shadows and Dirty, the FaceSort type and FaceSortComparison stay as they are. I should still check that no local I introduce shadows a field or parameter in the rest of the class. "centre" and "faces" seem unlikely to clash, but it is worth a quick search.

For verification, a test would build a group with a couple of known quad blades and a camera at a fixed pose. It would capture the resulting mesh's vertices, colours, uv and triangles arrays plus the material's renderQueue, and compare them against values recorded before the rename. The triangle order is the part most likely to regress silently if an index or offset gets mixed up, so it should be asserted exactly.